On two pads only the first one works during play. The second pad reacts only to a finger that is already resting when the scene starts, so tapping it later does nothing. A touch that begins on the second pad should play its sound and push it in, the same as the first pad. Lifting the finger should stop it.

Today the second pad's handling in RayCast1 sits in Start, which runs once. It reads touch 0, raycasts, moves Boton2 to (1.33, 0, 0.1) on a hit, and plays it only when the phase is Stationary. That phase can only come from a finger already down at startup. The Ended branch in the same block also runs just that once, so a tap during play is never seen. The fix is to run this logic every frame and to play on Began instead of Stationary, which matches how a fresh tap arrives. I won't just rename Start to Update, because Update already exists and handles the first pad. Instead I turn the block into UpdateBoton2 and call it at the end of the existing Update, leaving the first pad's code alone.

Only touch 0 is still read, so multitouch stays out of scope. The old Start comment about the Stationary and Ended phases becomes wrong and needs rewriting. For the test I extend the existing two-pad case. After the first pad is played, a touch beginning on the second pad should leave it playing at (1.33, 0, 0.1). An Ended touch at its new screen position should then stop it. That last step probably still hits the collider, because the pad only moved along z and the camera looks straight down z.